When a disabler that is already disabled is added to a group that is currently enabled, the group stays enabled. Adding an entry whose enabled state differs from the group's should make the group re-evaluate its combined enabled state, so the UI element is correctly disabled.

Right now `Add` subscribes to the disabler, appends it to `Disablers`, and recalculates only when `dp.Enabled && !Enabled`, meaning an enabled entry joining a disabled group. The comment openly says a disabled entry added to an enabled group leaves it enabled. That is the bug. A group of disablers should reflect every member, so one disabled member ought to disable the whole group. Skipping the recalculation in that case leaves a stale enabled state.

The fix is to recalculate whenever `dp.Enabled != Enabled`. An entry that matches the group's state can't change the outcome, so skipping it stays cheap. I'm keeping the existing full recompute rather than setting `Enabled = false` directly, because the comment warns against assuming independent actions. I'll rewrite the comment to match the new condition. Tests should cover four cases: a disabled entry added to an enabled group disables it, an enabled entry added to a disabled group recomputes it, and adding a matching entry in either state changes nothing.